Rotating points in the extrusion code goes through the planar point type in namespace B, whose members are called B for rotation and A and a for the X and Y coordinates. At call sites you cannot tell what `planarPoint.B(...)` or `.a()` does, and `A()` and `a()` differ only by case, so swapping X and Y is easy to do and hard to spot. The planar point API should have descriptive names for rotating a point and reading its coordinates. Callers here should use those names, and behaviour must not change.

The code in this file rotates points in three places. `RotatePoint` builds a `global::B.PlanarPoint` from a `TFlex.Drawing.Point`, rotates it by `AngleConverter.A(ang)` and wraps the result in a `PlanarOffset`. The corner computation takes the four rectangle corners and rotates each by the negated converted `i_Offset`. It does the same for the anchor returned by `i_CornerParameters.W()`. In each case the result is read back through `A()` for X and `a()` for Y. That pairing is the weak point. Nothing in a call like `new TFlex.Drawing.Point(p.A(), p.a())` tells a reader which argument is which, and getting the case wrong still compiles and produces a plausible but mirrored geometry.

I am renaming the members on `PlanarPoint` itself to `Rotate`, `GetX` and `GetY` rather than adding helper or extension wrappers in this file. A wrapper would leave the old names exposed and keep the ambiguity alive at every other call site. The `GetX`/`GetY` form fits the method-call style already in use, so every call site changes shape as little as possible. I am deliberately leaving `AngleConverter.A` and `i_CornerParameters.W()` alone. They are just as opaque, but renaming them widens the change past the planar point API, and they can go in a separate pass.

This has to stay a pure rename. The rotation argument, including its negation with `-global::B.AngleConverter.A(this.i_Offset)`, stays as it is. The mapping also has to hold exactly: the old `A()` becomes `GetX()` and the old `a()` becomes `GetY()`. The mixed handling of the top-right corner stays too. It is rotated in place into `planarTopRight` while the other corners go into new `rotated*` locals, and I keep that as is so no behaviour shifts by accident. `PlanarPoint` appears to be immutable and `Rotate` returns a new point, which is why every result is assigned. I should confirm that when I rename the definition, so that no call site depends on the old method changing the point in place.

Outside this file, the definition of `PlanarPoint` in namespace B has to be renamed. Every other caller of `B(...)`, `A()` and `a()` on that type also has to be updated. The compiler will flag most of them. A caller that happens to reach a different member named `B` or `A` through overloads or a similarly shaped type would not be flagged, so I still need to search for those by hand. If `PlanarOffset` or related types expose the same cryptic accessors, I should check whether they belong in this change or a later one.

For tests, what matters is that results stay the same. A test should rotate a known point, such as (1, 0) by a quarter turn, and assert that `GetX` and `GetY` return the expected values within tolerance. That guards against an X/Y swap and a sign error. A second test should cover the corner path with a nonzero `i_Offset` and compare the resulting 3D corners against values recorded before the rename. That confirms the negated rotation and the anchor subtraction still produce the same positions.